In SendSpecailResponse, the local flag passed as the fifth argument to SendResponse is called isAuthCheck, but that argument is the array-send flag, not an auth check. The code should read correctly and match the naming in the sibling send-array methods, with no change in behavior.

SendSpecailResponse walks the list of HightSwitchTime commands and counts them as it goes. It sets a boolean to true for every command except the last, then passes it to SendResponse as the fifth argument. The literal false goes in the fourth slot, which is the auth-check parameter in the other overloads. The variable is named isAuthCheck, so anyone reading this takes the wrong parameter for the auth check. The sibling methods I'm touching are moving to the name isSendArrayCmd for that slot, so I'll rename it to match. While I'm here, I'll drop the redundant "? true : false" ternaries. That applies both to the count comparison and to the seconds > 0 argument.

This is purely a readability change, and the values passed must not change. A test should pin down the following:
- For a multi-command list, SendResponse receives true in the fifth slot for every command but the last, and false for the last.
- Only the last command gets monitCallBack.
- The special-symbol flag and the timeout follow seconds > 0.
- A single-element list sends with the array flag false and still gets the callback.